The incremental hierarchic layout interfaces (layerer, layer connector, layer placer, item placer) take a HierarchicGraph. This ties every implementation to that specialized type, so they cannot be driven with a plain LayoutGraph. They should accept any LayoutGraph so the pipeline can work on the general graph type.

Right now AssignLayerCoordinates in this class takes a HierarchicGraph, and the private NodeOrderComparer stores one too. The body only reads data providers off the graph, for example fetching the GroupLayeringManager through GroupedIncrementalLayerer.ContextDpKey. That is probably available on LayoutGraph as well, so the narrower type is not needed. The real driver is that ILayerItemPlacer, ILayerPlacer, IIncrementalLayerer and ILayerConnector are all moving to LayoutGraph. An implementation that keeps HierarchicGraph would no longer satisfy its interface. I could cast inside, but that would keep the hidden dependency. Widening the parameter type is cleaner.

In this class I retype the method parameter, the comparer's field and the comparer's constructor. The sibling placers, the sequencer helpers and the port-assignment Run/ComputePort methods change the same way. I still need to check that nothing here calls a member that only HierarchicGraph has. Callers passing a HierarchicGraph keep compiling only if it derives from LayoutGraph, which still needs a look. A test should run a layout through these placers with a plain LayoutGraph and confirm the coordinates match what the HierarchicGraph path produced before.